The Send button on the bug report screen does nothing. Pressing it should submit the player's report to the game server, along with device and client details that help triage. When the server answers, the form should give way to the confirmation panel.

Right now OnClickSendBtn has an empty body, so nothing the player enters in the description and contact mail fields ever leaves the client. I need to build the server's bug report request and send it through GameServerService. The request carries the question type from selectedType, the two input values, and device context: client version with build number from CommonData.AppVersion and DNMTools.GetClientBuild(), internet reachability, device model, OS, screen size and system memory. Some of these fields are short, so the reachability enum, screen dimensions and question type need narrowing casts. The request type lives in DivinaMProtocol.Common, which means one more using.

In the callback I switch panels only when evt.data is a BugReportRes. Any other reply leaves the main panel up, so the player can try again. A test should fill both fields, click btnSend and wait until objResponsePanel is active. It should then assert that objMainPanel is hidden and that exactly one report reached the server. That report should hold the entered description and mail, the default GAMEPLAY question type and the device memory.